The whole-database mapper supports only SQL Server and PostgreSQL. Asking it to map a MySQL or Oracle database fails with "RDBMS type is not supported." The other mappers should accept those engines too, so that one DBMSTypes value works consistently across every entry point.

DatabaseMapper.ChooseDAL compares rdbmsKind against DBMSTypes.MSSQL and DBMSTypes.PostgreSQL and builds DAL_MSSQL or DAL_PostgreSQL. Any other kind reaches the final else and throws, so MySQL and Oracle fail before anything touches a server. DAL_MySQL and DAL_Oracle are meant to sit beside the existing DAL classes. The sibling mappers get the same two branches, so the simplest fix is to extend this if/else chain in the same order: MySQL, then Oracle, before the throw. I'll keep the local dispatch rather than calling another mapper's ChooseDAL. That matches how each mapper is written today. The summary comments on the class and on ChooseDAL need updating to list all four engines.

Unknown kinds must still throw. The MySQL DAL fixes to primary-key column lookup, decimal metadata and constraint dropping probably matter for a whole-database round trip. The MySQLMapperJobs test class should exercise map-out and read-back through this mapper against a live MySQL instance. A test should also check that an unsupported value still raises the same exception.